Main does not react when a rewarded video from the 7-day global video ad manager finishes. The player can watch a video, for example the free-video button in the heart shop, and the game never hears that it ended, so any follow-up does not happen. Main should be told when a video finishes while it is active, and stop listening when it is disabled. Main should also keep compiling now that the ad plugin and ad manager code sits in the BecomeAdPlugin and BecomeAds namespaces.

Right now Main subscribes in OnEnable to BecomeInappManager.PurchaseSucceedEvent and BecomeOfferwallAds.Event_OfferwallSuccess, and removes both in OnDisable. It does not subscribe to the Day7GlobalVideoAdManager's video-finished event, so nothing in Main runs when a rewarded video completes. I'll add Event_VideoAdFinished to MonoSingleton<Day7GlobalVideoAdManager>.Instance.Day7VideoAdFinished in OnEnable and remove it in OnDisable, next to the other two. I still need to check that Event_VideoAdFinished exists in Main with the delegate's signature. Going through MonoSingleton<T>.Instance has one catch: if no manager is in the scene, the getter creates a GameObject for it. In OnDisable during teardown that can create a stray object. I'll accept that, since it is how the other managers are reached here.

The ad code now lives in namespaces. With the class inside the BecomeAdPlugin namespace, the bare name BecomeAdPlugin refers to the namespace rather than the class, because the namespace and the class share it. So Singleton<BecomeAdPlugin>.Instance and BecomeAdPlugin.DOMAIN_7DAY in Start, and the setAdFree call in the purchase path, have to spell out BecomeAdPlugin.BecomeAdPlugin. A using alias would also work, but writing the full name keeps each call site clear. The old MaskData using is no longer needed here and goes, and BecomeAds is added so Day7GlobalVideoAdManager resolves. Other files that touch the plugin probably need the same qualification.

Tests should check four things. Start still calls initAd. Buying the ad-free pack still calls setAdFree on the plugin. Watching the heart-shop free video adds the reward and moves the video counter forward. Once the ad-free flag is set, the skinship popup hides its video option.